Quantity rounding to a unit's decimal scale gives wrong results. Exact values such as 1.23 at scale 2 are pushed to 1.24 under ROUND_UP, and TRUNC can round up instead of cutting off. Each mode should apply its own rule exactly once, and exact values should stay as they are.

Today `toQtyRounded` starts as `toQty` plus `(0.5 - 0.0001) / roundingFactor`, computed in double. Only then is it scaled by `roundingFactor` and truncated. The fraction test that follows already decides whether TRUNC, REGULAR or ROUND_UP adds a unit. So the offset rounds a second time. With scale 2, 1.23 becomes 123.4999 after scaling, so ROUND_UP sees a nonzero remainder and gives 1.24. 1.236 becomes 124.0999, so TRUNC keeps 1.24. REGULAR also ends up deciding on a shifted remainder. On top of that, the double arithmetic adds its own imprecision to a decimal value.

I drop the offset and scale `toQty` directly. The truncation then gives the true integral part, and the existing mode logic sees the real remainder. I am not tuning the epsilon instead, because any offset still breaks either TRUNC or exact values. I also update the comment so it no longer describes the half-unit trick. Tests should cover scale 2 for all three modes. Exact inputs like 1.23 must stay unchanged. 1.234 should give 1.23 under REGULAR, 1.24 under ROUND_UP and 1.23 under TRUNC. 1.236 should stay 1.23 under TRUNC. A value exactly at half a unit, such as 1.235, should be checked against whatever the fraction test intends for REGULAR. Negative quantities are worth a check too.